The event-logging library that this data-access code calls for error reporting now ships under the GreenTech name instead of SolviLor. Every error path in the inventory save, price list, barcode and item lookup routines still calls the old SolviLor logger, so the project no longer builds against the renamed library and these failures would go unrecorded. The calls should point at the renamed logger. The message text, severity and source name for each error should stay exactly as they are, so that existing event-log entries and anyone reading them see no change.

In this file every catch block reports through the fully qualified call SolviLorEventViewer.SolviLorEvent.Message. Each call passes a step-prefixed message ("UpsertItemCore-saving image: ", "UpsertPriceListCore: ", "LoadBarcodeLengths: ", "EnsureBarcodeExists: ", "SaveInventoryItemMasterFast: ", "MapExcelToInventoryModels: ", "FindItemByCode: ", "LoadItemPriceList: " and the others), EventLogEntryType.Error, and the declaring type's FullName as the source. The catch blocks differ after logging. Some rethrow wrapped in InvalidOperationException, as UpsertPriceListCore, SaveInventoryItemMasterFast, MapExcelToInventoryModels and FindItemByCode do. The two inner SqlException handlers in UpsertItemCore and the general Exception handler in LoadItemPriceList only log and carry on. None of that control flow is the problem. The problem is that the logging namespace and class now go by GreenTechEventViewer and GreenTechEvent, so the old qualified name no longer resolves.

Because these calls are written fully qualified rather than through an Imports line, the fix here is a straight rename of the qualifier at each call site. I keep the arguments untouched: the same message strings, the same EventLogEntryType.Error, and the same reflection-based source. That keeps the entries in the event log identical to what operators already filter on. Four of the five other files that change with this one use the short form behind an Imports of the event-viewer namespace, and there only the Imports line and the short class name need updating. I'll check whether this file has a SolviLorEventViewer import anywhere too, because a dangling one would break the build even once every call is renamed.

I could instead leave a forwarding class or an Imports alias named SolviLorEvent so the old spelling keeps compiling. I'd rather not. It would leave two names for one logger, and the codebase clearly means to move the event viewer, connections and tax manager to the GreenTech name. A shim would also hide stray old references instead of surfacing them at compile time. Names like LanriDex.SolviLorDatabaseManagers, SolviLorGlblClass and the SolviLorSecurity.UserTracking type keep their SolviLor names for now. So this pass is scoped to the event-viewer reference in this file and does not rename everything carrying that prefix.

There are a few edge cases to watch. The multi-line calls, where the message sits on the line after the opening parenthesis or the continuation arguments are indented under the old, shorter qualifier, must stay syntactically intact after the longer name goes in. The indentation drifting slightly is cosmetic. The UpsertItemCore outer catch comments that the caller owns the transaction and that failures are rethrown wrapped. The rename must not touch that. I'll also check whether the renamed library registers its event source under a different name, since that would affect where the entries land. It isn't something this file controls.

Beyond this file, every project referencing the logger needs its assembly reference moved to the renamed library. Any remaining SolviLorEvent usage elsewhere has to be found, which a full solution build will surface as unresolved names. The connection and tax manager types are being renamed alongside, so code that builds against them has to move in the same step.

For testing, a clean build of the solution is the first check. Beyond that, I'd force a failure in one rethrowing path, such as FindItemByCode against a bad connection, and one swallowing path, such as the image save SqlException. Both should produce an Error entry with the unchanged prefix and source type name. The rethrowing path should still surface an InvalidOperationException carrying the original exception as inner, and the swallowing path should still let the surrounding work continue.